In GetEmptyDBCreditLimit, the local variable that supplies the exchange-rate number and the KursM/KursL rate fields has an unclear name, dmCCOne, which hides its purpose. Rename it so readers see that it is the default PLN rate, with no change in behaviour.

GetEmptyDBCreditLimit builds a blank KntLimityK for a customer: currency PLN, conversion "Daty bieżącej", creation time and the current operator. One local integer equal to 1 feeds three fields: KLK_NrKursu (cast to short), KLK_KursM and KLK_KursL. Its name, dmCCOne, is unclear and says nothing about its job. For a PLN limit the rate is always one to one, so the value acts as a default exchange rate, and the name should say that. I am renaming it to defaultRate. I am keeping it a local rather than inlining the literal 1 in three places, so that the one-value-for-all-three link stays visible.

This is a pure rename. The value, the short cast and every assignment stay as they are. The variable is local, so no other code refers to it and nothing else needs to change. A test, if wanted, would only confirm that the empty limit still has KLK_NrKursu, KLK_KursM and KLK_KursL all equal to 1, and KLK_Waluta equal to "PLN".